The catalogue data access can't look up or delete one catalogue by its key. Its existence check and delete take no id, so the result depends entirely on the stored procedure. Callers need to name the catalogue they mean, so lookups and deletes hit exactly that one.

Right now deleteById and existById take no arguments. Each builds a command for its stored procedure, sp_catalogoDelete or sp_catalogoLoadByPrimaryKey, and runs it without adding any key. Which rows get removed or found is therefore up to the procedure, and a caller can't ask about a specific catalogue. The existing summary on deleteById even warns about this. The fix is to take the catalogue id as a string and pass it as @idcatalogo, which is the column name the article-information queries already use. I'm assuming both procedures declare that parameter name, but I still need to check their definitions. Any callers of the parameterless versions also need a look, since they will stop compiling.

existById still returns false for both "no row" and "error", and I'm leaving that alone. A test should create catalogue C1 and check that existById("C1") is true while existById("C2") is false. It should then check that deleteById("C1") returns 1, and that afterwards C1 no longer exists.